The table view code in the UIExt namespace has a lot of small, redundant temporaries. It reads a panel's view size or local position into a throwaway local such as size or p, then uses one component of it once on the next line. The same pattern shows up in the offset helpers, the visibility check, the content layout for both orientations, the scrollbar thumb sizing, the max-offset calculation and cell positioning. I'd like these sites tightened so each reads as a single expression. Behaviour must stay exactly the same, so that later real changes to this file are easier to review.

Right now, in most places where the table view needs the usable viewport length, it calls scrollview.panel.GetViewSize(), stores the result in a Vector2 named size, and on the next line subtracts twice the matching clipSoftness component. The offset helpers do the same with scrollview.panel.cachedTransform.localPosition, storing a Vector3 p and then using p.x or p.y against currOffset, _lastOffset or initOffset. In cell placement, GetCellPosition(cell.Index) goes into p before being assigned to the cell's transform.localPosition. None of these locals is read a second time. They are pure indirection.

This is not a bug. It is noise. Each local adds a line and a name that a reader has to track, and in the layout code it also sits next to a viewSize variable that already exists, which makes the intent harder to see. The horizontal branch of the content layout shows the mixed style clearly. It already writes ctl.height straight from GetViewSize().y, yet a line later it copies GetViewSize() into a local just to read .x. Inlining makes every site follow that existing one-expression style.

I could add a small helper that computes view size minus softness for a given axis, since the pattern repeats many times. That would be a structural change, though, and it would add a new member. What I want now is a mechanical change whose review is trivial. Inlining keeps every call where it already is and keeps its evaluation order, so each edited line can be checked by eye against the one it replaces. A helper can come later, once the sites are uniform.

The main thing to check is that inlining changes no semantics. GetViewSize() returns a Vector2 and localPosition returns a Vector3. Both are structs, so taking .x or .y straight off the call result reads the same value as reading it off a copy. Where the old code made two separate calls, one inline for ctl.height and one into size, the new code still makes two calls, so the call count stays the same. I also need to make sure no later line in these blocks uses size or p. In the layout branches, p is an int holding cellsPosition[cellsCount] and must stay. I should remove only the Vector2 size locals there. In the positioning method, the local that goes away is the Vector3 p, and nothing else uses that name afterward.

The edits stay inside the single file, and no signatures change. The visibility check, MaxOffset, the scrollbar thumb sizing, the offset getters and the cell placement keep their return types and their inputs. Subclasses that override GetCellPosition are still called exactly once per placement.

Since behaviour should be identical, the useful tests are regression checks, not new assertions. For both horizontal and vertical movement, and for both vertical fill orders, the max offset, the thumb sizes and the visible-cell decision should match the current results for a given panel size and clipSoftness. The case where content is shorter than the viewport still goes through the padding branch, so that path needs covering too.